Dictionary lookups by validity period do not reliably compare a row's end-of-validity date. Parameters in slU_ParametryWar, and rows in other dictionaries with an upper date bound, can be wrongly treated as expired or as still valid. Every rule that picks a dictionary row by date should judge "ends on or after this day" as a date comparison. Then verification results match the validity periods configured in the dictionaries.

In this file, two lookups build conditions on slU_ParametryWar: SPA_KODPARAM equal to the parameter code, SPA_DATA_WAZN_OD at most biezDzien, and SPA_DATA_WAZN_DO at least biezDzien. Both bounds go through the generic ordering operators, so the end date is probably compared as plain text. That is only right when the stored value and biezDzien have exactly the same form. An end date in another shape, or an open-ended one, probably breaks the lookup. I will give the upper bound a date-aware operator, eOperator.wiekszy_rowny_data, and leave the start-date condition as it is in both places.

I don't want to change wiekszy_rowny itself. Other callers use it for non-date columns such as SZND_ZAKRES_DO. Normalising the value at every call site would also not fix values stored in the dictionary. The operator has to exist in eOperator and be handled where SlownikiXml evaluates conditions; that still needs a look. The same switch is needed at every call site with an upper date bound, including SZND_DO and OKRES_DO. Tests should pin down these cases: an end date equal to the day still matches, an end date the day before does not, and an end date in a different form still compares by its date.